The flower shop purchase test checks that buying a decor item deducts 50 coins and creates a pending shipment. It never checks the storage meter in the decor shop. A regression where the meter shows a wrong count, or never updates after a purchase, would go unnoticed. The test should cover this.

Right now the test opens the shop, clicks Buy on the first DecorCell, asserts the coin drop of 50, then follows the "box" shipment until it arrives. Nothing reads the label under DecorBase/Storage/Meter, so the storage display is untested. The meter text seems to follow a "STORAGE: count / size" form built from DecorInventory.ItemCount and DecorInventory.Size. I'll express the expectation from those same properties instead of hardcoding numbers. That way the test holds whatever the starting inventory is in the save the test uses.

I check the label twice. The first check, right after opening the shop, pins the initial render. The second, after the buy, expects the count to be one higher with the same size. That assumes a purchase counts toward storage right away, before the shipment arrives, which is probably how the game reserves the slot, and I should confirm it. I keep the path in a local so both checks use the same label.